When the first object tagged "Enemy" is dead, the player's shots stop damaging every other enemy and any civilian. A dying enemy should block damage only to itself, so other enemies and civilians still take hits as normal.

Right now the shooting code looks up GameObject.FindGameObjectWithTag("Enemy") and gates all enemy and civilian damage on that object's DamageManager.isDead. That object is whatever the tag search returns first, which has nothing to do with what the raycast hit. So once that one enemy reports dead, every later shot does nothing, even at a live enemy or a civilian, until it is gone. The gate should look at the hit collider instead. I'll take the DamageManager from _hit.collider and skip damage only when that component exists and reports isDead. A null component, such as a civilian or scenery, goes through to the existing tag checks unchanged. This also removes a global tag search from every shot.

The test should set the first enemy's hp to 0 and then shoot a second enemy. That enemy must drop to 75, and the civilian shot after it must still register. Ammo goes down by one more, so BulletsLeft becomes 27.